In the Z_PZ drawing method, the middle of the three lofted cross-sections does not follow its own survey point's north bearing (北偏角_1). It is oriented from the two end bearings instead. It should be rotated by its own bearing, with the same 右偏角 skew and the same π turn the ends get when X increases along the run. Otherwise any alignment whose middle bearing is not the exact average of the ends produces a twisted or misplaced solid.

Right now each end bearing is built as its north bearing plus x0 minus π/2, then turned by π when X increases along that end's own segment: x_1 − x_0 for end 0, x_2 − x_1 for end 2. The middle polyline lr1 never reads beipianjiao_1. It is rotated by the mean of the two adjusted end bearings. That is only correct when bearing 1 happens to be the mean of bearings 0 and 2. It also breaks badly when only one end has been turned by π, because the average then lands π/2 off. The existing test uses bearings 0, π/4 and π/2, which sit exactly on that mean, so it never caught this.

I'll rotate lr1 by beipianjiao_1 + x0 − π/2, minus π when x_2 − x_1 > 0. That gives it the same skew and flip convention as the ends. I'll also drop the per-end if-blocks on beipianjiao_0_w and beipianjiao_2_w. Before relying on that, I need to check how the end sections are transformed, so that they still end up turned by π when X rises. The test expects that.

Mixed direction along a run is still open. If X rises from point 0 to 1 but falls from 1 to 2, the middle takes its flip from the second segment, and I should keep that in mind. The test should set the middle bearing away from the mean (0, 1, π/2). It should run as a theory with X both falling and rising, and assert every section's four points with bearing + π when X rises.